Each time this rewards panel is shown, its reward items are added to the grid again on top of the ones from earlier showings, so icons pile up and repeat. Every opening should show exactly the current, de-duplicated reward list and nothing left over from before.

Right now the show path filters rewardList so that each ItemID appears only once. It then loops over the list and calls NGUITools.AddChild on grid.gameObject for every entry, and even the comment inside the loop admits nothing cleans up the children from an earlier show. The panel object is probably reused rather than rebuilt each time, so the grid keeps every GoodsItemCtrl it has ever spawned. Each reopen appends a fresh set next to the old ones.

The simplest fix is to call NGUITools.DestroyChildren(grid.transform) just before the loop, so the grid starts empty, and to reword the comment. Hiding the extra children or reusing items by index would also work, but the list length changes from show to show, and those approaches need more bookkeeping for no real gain. One thing still needs a look: Destroy is deferred, so the grid's repositioning might briefly count the old children in the same frame. To check the fix, show the panel twice and confirm the child count equals the filtered rewardList count.